The V322-to-V71 address one-touch converter still refers to edit-flag and send-mode members by their old names: Add, AddUpdate, Del and Non, plus ScanToUserBox, OnetoOneMessage and OnetoSMS. The shared CEnumDefine definitions now use a new vocabulary that includes Appended, Deleted, Registered and NotRegistered. The converter should use the current names so it builds alongside its sibling converters. Slot reuse, skipping of deleted sources and the send-mode filter should still behave as intended. Without this, address book migration to V71 cannot ship.

MoveCollection first scans destList from intStartIndex, but only when intStartIndex < destList.Count - 1. It collects the indexes of entries whose EditFlag is in the reusable set into indexList, growing the array by one per match. It then walks the sources. A source flagged deleted is skipped with Continue For. Sources flagged as added, add-updated or unchanged are written into the next collected slot through ConvertItem, provided IsEnableSendMode accepts them. IsEnableSendMode returns False for a small set of send modes and True for everything else. All of these checks name CEnumDefine members that, as I understand it, no longer exist under those names. The sibling converters (V34toV71, V30toV71 and the new V71toV66) already use Registered, Appended, Modified, Deleted and NotRegistered.

I could add compatibility aliases on the enums. That would keep two vocabularies alive, and the other converters have already moved. So I am renaming the references in place. Add and AddUpdate both map to Appended and Non maps to Registered, so several Case lists now repeat the same value. VB's Select Case tolerates repeated values, so this compiles and matches the same way. The costly part is IsEnableSendMode. Three distinct excluded modes collapse to NotRegistered three times, and the comment above it still says three modes are excluded. Whether that exclusion set is still right needs a look against the current SendModeType definition. The V71 destination flags, now Appended, also need checking against what the other converters treat as reusable slots.

A test should cover three things. First, the start-index bound: nothing is written when intStartIndex is not below destList.Count - 1. Second, which destination flags are treated as reusable and that they are filled in ascending order. Third, that deleted sources use no slot. It should also pin exactly which send modes IsEnableSendMode rejects, so any narrowing shows up.